Several helpers in Module1 have short names that say nothing: azg, ayh, azf, azb, avj, azu, bgc, baf, baq, bav. One is the accessor that returns a wide string's text, another returns a stack level's type code. Callers must remember what each cryptic name does, so the test, sample and interop code is hard to read and review. These helpers should have names that describe what they do. Callers, including the sample program, should use those names, and behaviour should stay exactly the same.

In this program file, three calls use the opaque names. The type-inspection output gets a wide string's text through Module1.azg on the assembly name and full name. Show reads a level's type code through Module1.ayh before it decides between GetInstanceObject and LevelGet. Within Module1 itself, azg is the getter paired with the emptiness check azf, and ayh is the per-level type accessor that the conversion switch uses. So I'm giving them descriptive names: WideStringGet, WideStringIsEmpty and LevelGetType. Their siblings get names too, such as CommonTypeIsNull, AddRefReleaseRelease, and the VM entry points VMCallMethod, VMErrorMessage, VMStop, VMClearParameters and VMCallProcedure.

I could add friendly wrappers that forward to the old names. That would leave two names for one thing and keep the noise around, so a straight rename is cleaner. All of the code is internal C#, so the compiler will flag any call site I miss. After the declarations, I need to update every caller: the tests for types, calls, execution and the WL receiver, the WL sample application, and the WL classes. Other files probably need a search as well. No logic should move. Kind 65024, TypeNullWL and the formatting rules in Show keep their current values. The existing tests already pin down the results, such as type 27 giving the TimeSpan ticks and 72 after release, so they should pass unchanged apart from the new names.